The plugin's reopen option ids ("reopen" and "over"), the registry value name it reads to find the Radiant Photo executable ("exePath"), the default output suffix and the fallback "no photo came back" text are all typed out as literals where they are used. These have to match what the hand-off logic and the installer expect. Any drift silently breaks reopening, install detection or result naming. Each value should have one source that every caller shares.

Right now the plugin's option-building code creates the two reopen ListOptions with the ids "reopen" and "over". It then hands the chosen id to HandOff.ReopenChoiceOf, which has to recognise those same strings. The install lookup opens SOFTWARE\CymeTor\Radiant Photo in the 64-bit LocalMachine view and reads the "exePath" value, also as a bare literal. Elsewhere, EditingHandOff.Run defaults its suffix to "-Radiant", and the empty-result path falls back to the literal "no photo came back". Nothing ties any of these together, so renaming one side leaves the other quietly mismatched. A mismatched reopen id would probably fall through to the Reopen default, so Start Over would stop working without any error.

I'll point these sites at shared members: HandOff.ReopenOptionId, StartOverOptionId, ExePathValue and OutputSuffix, and PluginText.NoPhotoCameBack. Because the suffix is a default parameter value, OutputSuffix must be a compile-time const. The others can be const too. The values must stay exactly the old literals, or saved settings that hold "reopen" or "over" and existing registry entries stop matching. ReopenChoiceOf should be checked against the new constants as well. A test should confirm that ReopenChoiceOf maps StartOverOptionId to StartOver and ReopenOptionId to Reopen. It should also pin the constant values so existing stored settings and installs keep working.